Across the view forms, calls to CommonFunctions pass bare integer literals to pick behaviour. thongBao gets 0 for an error notice and 2 for the yes/no delete confirmation. Parse gets 0 to mean "parse as int". A reader cannot tell what these numbers mean without opening CommonFunctions, and a wrong literal compiles without complaint. The call sites should name their intent with the project's named values for notification kind, question type and data type. The dialogs and the parsed IDs must behave exactly as they do now.

Today this form's catch blocks report failures with CommonFunctions.thongBao(ex.Message, 0). This happens in the load and save paths, in sbtnXoa_Click and in the cell-edit handler, which also calls loadData afterwards. sbtnXoa_Click asks for confirmation with thongBao(..., 2) and goes on only when the result is DialogResult.Yes. layBean turns the row's ID into an int with Parse(dr["ID"].ToString(), 0) before filling DungChung_BLL2_bean. The meaning of each literal lives only in CommonFunctions. That is the whole problem: the calls read as magic numbers.

The named kinds probably exist already, or are being introduced alongside this: NOTIFY, MessageQuestion and DataType, spread across MIVAVEL.utilities and MIVAVEL.Bean. So I add that using directive and swap each literal for its named form. Errors become NOTIFY.LOI, the delete confirmation becomes (int)MessageQuestion.YesNo, and the ID parse becomes DataType.intType. The cast on MessageQuestion suggests that thongBao's second parameter is still an int in that overload. NOTIFY is probably taken directly, but I still need to confirm in CommonFunctions which overload each call binds to. I could add per-purpose helpers such as a showError method instead, but the other forms are moving to the same enums. Keeping one calling style means I can do a mechanical sweep without reshaping any call sites.

The key edge case is value equivalence. LOI must produce the same error dialog as 0. YesNo must equal 2 and still return DialogResult.Yes on confirmation. intType must yield the same int Parse did with 0, because the (int) cast and the ID lookups depend on it. The forms for banks, wards and groups, and the report form, need the same substitutions, and any remaining call sites in files I haven't touched need the same sweep. A test should pin down that each named value maps to the old literal's behaviour: the error dialog, a Yes result from the confirmation, and an integer from Parse on an ID string.